Three faults in the membership layer need fixing. The registration page fails to open when the Roles table holds no rows. Asking for the users in a role leaks every member of that role whenever a role is titled 'britero_admins', when the bypass should apply to users whose container title is 'britero_admins'. The SHA-1 and SHA-256 hash helpers return raw digest bytes forced into a UTF-8 string, where they should give a readable uppercase hex digest. Each fix needs a regression test.

When UseDatabaseRoles is set, the role listing calls ExecuteTable and reads dt.Rows.Count straight away. With an empty Roles table ExecuteTable probably returns null, so the call throws and the registration page, which lists roles, breaks. Falling back to an empty DataTable gives an empty array with no special case. The role-members query has its admin bypass on Roles.[title]. Since the same WHERE clause already pins Roles.title to @roleName, a role named 'britero_admins' drops the container filter entirely. The bypass is meant for admin users, so it should test Users.[title]. HashStringSHA1 and HashStringSHA256 turn digest bytes into text with Encoding.UTF8.GetString, which mangles bytes that are not valid UTF-8 and cannot be compared as text. BitConverter.ToString with the dashes removed gives stable uppercase hex. Any stored hashes built the old way will no longer match, and that still needs a look.

The tests cover all three. One empties Roles just before a try, keeping a copy in a side table, requests /Register.aspx, expects OK, and restores the rows in finally. The existing role test also sets the user's title to 'britero_admins' and checks the user is still listed in Editor. A new test compares both helpers against the known "abc" digests.